In the catalog's filter bar, a ticked boolean option cannot be cleared. Setting its value back to empty is refused, so the option keeps its old value and nobody is told about a change. Clearing should be accepted, should leave the option with no value, and should raise the change event like any other edit.

The value check in the filter option view model returns false as soon as newOptionValue is null. A null value is refused before the boolean case is even looked at, so the Value setter probably never stores it or raises OptionChanged. Null is how a filter gets cleared, so it should count as valid. I'll make that check return true. I'm not mapping null to "False" for booleans, because that would set a value where the user removed one.

There is also a numeric path that calls newOptionValue.ToString() directly. If null ever reaches it, that throws. With a null-conditional there, Double.TryParse gets null and the method returns false instead of throwing. Whether null can still reach that parse depends on how the two checks are ordered, and that needs a look.

FilterOptionViewModel is internal, so the test builds it by reflection, as the configuration wizard does. It sets "True" and then null on a BooleanOption. It should pin down that OptionChanged fires twice and that the underlying option's Value ends up null.